In the battle test scene, opening the pause panel does not stop taps on the HUD below it, so a spell button could still be pressed while paused. The pause panel also never shows the ad banner that should sit over it. Pausing should block the HUD, show the banner, and hide the banner again on resume. Tests should hold that in place.

Today the pause test in BattleTests checks only a few things. It checks that the pause panel opens, that the goblin stops moving while Music and Sound are toggled, and that both settings end up off. Then it checks that resuming moves the goblin again. Nothing in the pause panel covers the HUD, so the driver can still hit "UiButton Spell Firewall" under it. The scene also never adds the banner behaviour to the UI root.

In the scene, I'll give the pause panel a full-screen "Input Catcher" widget. Its collider centre sits at z 1, which puts it over the HUD but behind the pause buttons. I prefer this to disabling the HUD buttons in code, because it blocks every HUD tap in one place and copies how the real panel works. I'll also add TapShowBanner to the root. The share panel gets a FreeCoinsEnabler of its own, so PopupTests has to expect the hidden Twitter button.

The test should pin down four things: "nothing to tap named 'UiButton Spell Firewall'" while paused, "[Ad] banner Size_728x90 shown", "[Ad] banner hidden" after Resume, and "mana: 100/100". The mana check confirms that no spell was cast through the panel.